The calculated-field expression editor is currently close to unusable. Typing into it accepts only digits and the decimal point, so nobody can enter operators, brackets, commas, spaces or function names such as "if". Double-clicking a field inserts text in the old "Calc.Aggregate(type, key)" form with a deep key. Users need to type full expressions, and inserted fields should appear in the bracketed "Sum([Qty])" / "[Qty]" syntax.

Right now OnPreviewTextInput swallows every character that is not in ".0123456789". It also tests the whole e.Text as a substring of that string, which happens to work for single-character input but is an odd check. I'll replace it with a per-character test over e.Text. Each character is allowed if it is a letter or digit, or one of " .+-*/()=<>,". That lets the letters for if and for function names through, along with arithmetic, comparison operators and argument separators. Anything else still gets e.Handled = true. Note that char.IsLetterOrDigit also admits non-ASCII letters and digits; that is probably fine for field names.

In the field-insert path, aggregated fields currently produce "Calc.Aggregate({type}, {key})" from GetDataSourceKey("DeepKey"), and plain fields produce the bare deep key. I'll switch both to the parameterless GetDataSourceKey and wrap the key in square brackets, giving "{type}([{key}])" or "[{key}]". This only works if the expression evaluator parses that syntax, so the evaluator and any stored expressions in the old form still need a look. A test should check that the inserted text is "Sum([Qty])" for a Sum-aggregated Qty field and "[Qty]" for an unaggregated one. It should also check that typing a character like ";" is rejected while "(" and "," are accepted.